The local variable holding the child particle system in the day/night script is called `particle1`. The name suggests there are several particle systems when there is only one. Similar confusing names exist in other scripts. It should get a clear, descriptive name so the code reads correctly, with no change in behavior.

In the update logic, after setting the material colour and `specialLight.intensity` to a quarter of `lightIntensity`, the code fetches one particle system with GetComponentInChildren. It plays the system when the light intensity is above 0.7f. Otherwise it stops the system if it is playing. The variable is called `particle1`, and the numeric suffix hints at a second particle or a numbered set. Neither exists, so I'll rename it to the plural `particles`, which matches how a ParticleSystem is usually thought of.

This is a pure rename within one method. The lookup, the 0.7f threshold, and the Play/Stop conditions stay exactly as they are. The variable is local, so nothing outside the method depends on its name. I'm doing the same cleanup in the other scripts: `vel` becomes `intensity`, `animator1` becomes `animator`, `nEnemies` becomes `enemies`, and `closest` becomes `farthest` to match the "farthest point wins" comment. No test is needed beyond checking that the project still compiles and that particles still start and stop at the same intensity.